When a list subscription is dropped and then subscribed again straight away, replies the frame still sends for the dropped request (a list's end without its begin, say) reach the new subscription and corrupt its replay. A re-subscribe should see only answers to its own request.

Today a SubscriptionSlot keeps one readonly id for its whole life. Unsubscribe clears the subscribed flag, unregisters the id and sends an Unsubscribe for it, and Post delivers whenever subscribed is true. After a fast Unsubscribe then Subscribe, the flag is true again under the same id. So anything the frame was still sending for the earlier request passes the check and lands in the new subscription. Checking the flag alone can't tell the two requests apart, so the id itself has to change.

I'll make id volatile. Under the lock, Unsubscribe records the id it drops and takes a fresh one from client.NextId(), and once the lock is released it sends Unsubscribe for the dropped id. Post takes the id the message was addressed to, and the delivery runs only if it is still the live id. Deliver in the parameter path and the list path now have to pass that message id through. Other callers of Post probably need the same change and still need a look. In the list test I'll unsubscribe and subscribe twice in a row, then expect a single clean BEGINLIST/NEW/ENDLIST replay. After that I'll push a value on another PID, wait for it, and assert that nothing stray arrived.